The visual editor's batch commands find the selected alarm table only as a plain sub-element holder, not as the fullest element contract. From there they cannot look up or create a member by path, or see which visualisation owns the element. Both should be reachable at the lower level, so these commands work without depending on the fullest contract.

Today IVisualElem15 is the only interface that declares OwningObjectGuid and the three-argument GetVisualElemMember (path, bCreate, value). IVisualElem8 offers just GetSubElements. The editor's CurrentlySelectedAlarmTable hands back an IVisualElem8, so a command that wants to set a member on it would have to cast. GenericVisualElem already has the three-argument lookup over its assignments, but nothing at that level promises it. I move GetVisualElemMember, with its summary, into IVisualElem8. I move OwningObjectGuid into the base interface that declares Identification, which is probably IVisualElem. IVisualElem15 then also inherits IVisualElem8, so its callers keep both members unchanged. I move them rather than copy them, because a duplicate declaration would be ambiguous or need a "new" modifier, as Identification already does.

Every implementer of IVisualElem8 must now provide the lookup, and every implementer of the base must provide a settable OwningObjectGuid. Those classes still need a look. GenericVisualElem gains GetSubElements for the same reason. A test should create a member through an element typed only as IVisualElem8, and also check that an IVisualElem15 still resolves both members.